Duplicating a cylinder cam blank in the CAD edit-models form gives a copy that does not fully match the source. Its units, axis, blank color, bushing-modeling choice and standard set-screw setting are lost. A duplicate should carry every setting of the original, so that a copied blank behaves and renders the same as the one it came from.

DuplicateCylinder copies fields one by one from sIn to sOut. It covers the diameter, height, chamfer, key depths, bushing mounting and side, and material properties. It never copies Units, Axis, Color_Cam_Blank, Mounting_Bushing_Modeling or Standard_set_screw, so sOut keeps whatever defaults it had for those. I'll add the missing assignments. I'm keeping the explicit field-by-field style instead of switching to a clone or a reflection copy, because the rest of the form is written that way and a shallow clone could share reference members.

Order matters for Units. The comment I'm adding says that setting Units on sOut rescales its existing dimensions, which I should confirm in the property setter. If Units were assigned after the dimensions, the copied diameter, height and other values would get converted a second time. So Units goes first, and the raw saved values then overwrite whatever the rescale produced.

A test should duplicate a blank whose units differ from sOut's initial units. It should then check that every dimension matches the source exactly, and that axis, color, bushing modeling and set-screw all carry over.